In the transcription fragments, every service call reads the HTTP response body into a local variable named `serializer` and then passes it to `JsonConvert.DeserializeObject`. The name is misleading: the variable is not a serializer but the raw JSON text of the response. Anyone reading or maintaining these methods could reasonably assume a serializer object is being configured or reused. The same misnaming appears in the completion, search, dictator-list and audio-info calls. Please give this local a name that says what it holds, consistently across these methods, with no change in behaviour.

Today each of these handlers follows the same pattern. It creates an `HttpClient` and calls `GetAsync` on a URL built by concatenation. It awaits `response.Content.ReadAsStringAsync()`, stores the string in a local called `serializer`, and hands that string to `JsonConvert.DeserializeObject`. The target type is `int` for the two `CompleteTranscription` calls, `List<SearchTranscriptions>` for the search, `List<dictatorDetails>` for `GetAllDictators`, and `AudioInfo` for `GetAudioInFo`. The value is a plain string, yet the name suggests a Json.NET serializer instance. That is confusing here, because `JsonSerializer` is a real type in the same library.

The fix is purely a naming one. I'll rename the local to `jsonString` in each of the five places. That name says the value is the JSON payload as text, which is exactly what gets deserialized next. I considered folding the read into the deserialize call and dropping the local entirely. Keeping a named variable is friendlier when debugging, though, because a breakpoint there shows the raw payload before parsing fails. It also keeps the edit minimal and mechanical.

I'm deliberately not touching anything else in these methods. The URLs are still built by string concatenation with unescaped values, and a new `HttpClient` is still created per call. The comments about null filters becoming empty query values stay accurate. The `result > 0` checks and the sort-index logic are also unchanged. Those are separate concerns, and mixing them into a rename would make the change harder to review.

Scope is limited to the locals inside these methods, so no other file or caller depends on the name. Each `serializer` is declared with `var` and used once on the following line. Renaming the declaration and its single use is complete for each site. I should still search the rest of the file for any other `serializer` locals following the same pattern, so the naming stays consistent. I'll also check that no `jsonString` already exists in any of these scopes, since that would clash.

There are no edge cases in behaviour. Empty bodies, error responses and malformed JSON reach `DeserializeObject` exactly as before. The surrounding `try`/`catch` blocks, where present, handle failures unchanged. The `int` results still drive the same `result > 0` branches.

Testing should simply confirm the code builds and that each endpoint still deserializes as before. That covers the completion returning a positive integer, the search list populating `lstSource1`, the dictator list filling `CoAuthList`, and audio info being non-null when the service returns data. Because the rename is mechanical, a compile plus a quick pass through these screens is enough. No new test needs to pin anything beyond existing behaviour.